The Authenticode signature check in the updater spells out the full System.Security.Cryptography.X509Certificates namespace on every certificate type it uses. That makes the code noisy and hard to read. The verifier should read cleanly with short type names and behave exactly as it does now.

AuthenticodeSignatureVerifier first checks the trust result. It then pulls the signer certificate out of the installer with X509Certificate.CreateFromSignedFile and reloads the raw bytes through X509CertificateLoader.LoadCertificate. Last, it reads the simple name with X509NameType.SimpleName and compares it case-insensitively to _expectedSignerName. Every one of those types is written with its full namespace, which buries the logic. The file only imports System.Runtime.InteropServices, so there is nothing to shorten them against. I'll add a using for System.Security.Cryptography.X509Certificates and drop the prefixes. Aliasing each type would add clutter for three references, so a single import is simpler.

This is a pure readability change, and behaviour must not move. I still need to check that nothing else in the file or the Updater namespace declares a type named X509Certificate or X509NameType, because that would make the short names ambiguous. The same cleanup is going on in other files that fully qualify TimeSpan, JsonSerializer and IRegistration. The existing tests for the verifier should keep passing unchanged: a matching signer should produce a "signed by" result, and a mismatched one should fail.